The shared enums now carry one name per value: CardEntryMethods, and probably Languages, EmvTags, EmvCertifiedDevices, InternalDataTypeToReturn, TransactionSessionStates and the message-box button enum too. The old pin pad aliases are being dropped from them. The Ingenico RBA pin pad driver still uses those old names throughout (for example EmvChip, Msr, ManualTrack, Languages.Undefined, AuthorizationResponseCode), so it will no longer build. The driver should use the canonical names everywhere and behave exactly as it does today: the same entry-method routing, fallback handling, language choice, decline tagging and state notifications.

The RBA driver decides how a card was presented and stores that decision in `_cardEntryMethod` using device-flavoured names. Chip is `EmvChip`, tap is `EmvContactless`, tap in magstripe mode is `EmvContactlessMagstripe`, a swipe is `Msr` or `MsrFromChip`, and keyed entry is `ManualTrack` or `ManualTrackFromChip`. It clears the field to `CardEntryMethodUnknown`. The same habit shows elsewhere in the driver: `Languages.Undefined`, `EmvTags.AuthorizationResponseCode`, `EmvCertifiedDevices.UnknownCertifiedDevice`, `InternalDataTypeToReturn.HexPanData`, the `AwaitingCard`/`AwaitingCardRemoval` session states and `CrossPlatformMessageBoxButtons.OK`. In `CardEntryMethods` these were aliases sitting on top of the canonical members (`ChipReader`, `ProximityReader`, `ProximityReaderMsd`, `Swiped`, `FallbackSwiped`, `ManuallyEntered`, `FallbackManuallyEntered`, `Unknown`), and that alias block is being deleted. The other names probably follow the same pattern in their own enums, but I'll confirm that for each one rather than assume it.

Aliases that share a value make every comparison ambiguous for a reader. The enum also probably cannot name such a value reliably in logs, because an aliased value's string form could come out as either name. Removing the aliases is the cleaner fix, and it forces every consumer onto one vocabulary. The other way would be to keep the aliases and mark them obsolete, or to put a translation layer in the driver. Either one keeps two names for the same thing and only delays the cleanup, so I'll rename in place instead. The CPX and Verifone drivers are being moved to the same canonical names, which keeps the pin pad code consistent.

The mapping follows from the deleted alias definitions: `EmvChip` becomes `ChipReader`, `EmvContactless` becomes `ProximityReader`, `EmvContactlessMagstripe` becomes `ProximityReaderMsd`, `Msr` becomes `Swiped`, `MsrFromChip` becomes `FallbackSwiped`, `ManualTrack` becomes `ManuallyEntered`, and `CardEntryMethodUnknown` becomes `Unknown`. `ManualTrackFromChip` presumably maps to `FallbackManuallyEntered`, though the visible alias lines don't confirm it. For the other enums I'm relying on the canonical names the other drivers are adopting: `Unknown` for languages and certified devices, `AuthorisationResponseCode`, `CcNumber` for the PAN passed to `PromptDebitPin`, `PromptingForCard`/`PromptingForCardRemoval`, and `Ok`. `HexPanData` to `CcNumber` is the one I'd double-check. If `HexPanData` was not simply a second name for the same value, the PIN prompt could receive the PAN in a different form. I need to confirm the two were numerically identical before trusting the rename.

Edge cases are mostly about keeping behaviour the same. The dispatch switch in the card-processing method groups `Swiped` with `FallbackSwiped` and `ManuallyEntered` with `FallbackManuallyEntered`. Those pairs must remain distinct values, or the switch will stop compiling with duplicate labels. The fallback logic after a swipe still picks `Swiped` when an unknown-AID Discover card is seen or fallback is off, and `FallbackSwiped` otherwise. The `ManuallyEntered && _allowFallback` branch still upgrades to the fallback variant only after a chip or tap attempt. The `CNSUP` check compares `_card.CardEntryMethod` against `Unknown`, while `ClearData` resets `_cardEntryMethod`, a different field, to `Unknown`; after the rename both use the same name.

Other work remains. `RbaUtility.GetCardEntryMethodFromDeviceResponse` and any RBA subclasses that override `GetCertifiedDeviceType` or compare entry methods probably still use old names and need the same sweep. The compiler will point at anything I miss, since the aliases no longer exist. Any tests or fixtures that reference the old names will also need updating.

Tests should pin down that the observable behaviour is unchanged. A 23.0 reply with each card source should map to the expected canonical entry method. A swipe after a failed chip read should become `FallbackSwiped`, unless fallback is disabled, in which case it should stay `Swiped`. A "MANUALLY/ENTERED" swipe response should set `ManuallyEntered`. A decline with no response code should add `AuthorisationResponseCode` "Z1". `PreferredLanguage` should fall back to `Unknown` when neither the card nor the parameters supply a language. I'd also add a test asserting that the value passed to `PromptDebitPin` matches what it received before.